The goods-download sync code is hard to read because its local variables have cryptic or misleading names. The parsed product is called `cinfoItem`, the supplier record `gYAPISpply`, the per-product price row `currpt`, the split SKU property values `procsp`, and the per-item bill wrapper in the download loop `fhBillData`. Anyone debugging a failed goods sync has to work out what each one holds. I want these locals to have names that say what they contain. The sync's behaviour, database writes and log rows must stay exactly as they are. The other sync classes get the same naming cleanup.

The sync method reads a `MallItemQueryItem` from `billData.objData`, or deserializes it from `billData.objJson`, and stores it in `cinfoItem`. If `objJson` is blank it fills it back in. The method then keys a `GYAPIBillDownloadLog` row on ModuleId "GoodsInfo" and the product's `i_id`. From there it does one of three things: it calls `UpdateGoods` when the log already shows success, it updates and marks the log when an `ErpGoods` row with that `GoodsNo` already exists, or it calls `CreateGoods` and then marks the log. The catch block writes the exception message to the log row, but only when the item has parsed. Further down, `CreateGoods` looks up the supplier into `gYAPISpply`, and the cost-price branch keeps the `ErpGoodsPriceType` row in `currpt`. The SKU loop splits `properties_value` into `procsp`, and the bulk download loop builds one `DBillData` per item as `fhBillData`.

Nothing here is broken. The problem is that the names hide what the code holds. `cinfoItem` suggests some "cinfo" type, but the value is the mall item. `gYAPISpply` is misspelled and oddly capitalised. `currpt` and `procsp` are abbreviations you have to decode. So I'll rename them to `mallItem`, `gyApiSupply`, `goodsPriceType` and `propertyParts`. In the loop I'll use `billData`, so the object the loop builds has the same name as the parameter it becomes inside `CreadeDownloadBill`.

I'm limiting the change to local variables. The method name `CreadeDownloadBill` is misspelled too, but it is a member that other code probably calls, so renaming it would spread past this file. The parameter `mallItemQueryItem` already reads well. I'm also leaving `gYAPIBillLog2`, `spdEntity` and the other locals alone, to keep the change small and easy to review.

The main risk in this kind of rename is the anonymous objects passed as SQL parameters. Their property names, `ModuleId`, `ModuleCode` and `i_id`, bind to `@ModuleId`, `@ModuleCode` and `@i_id` in the WHERE clauses. They also map to columns in the `UpdateEntity` calls, such as `IsSuccee`, `BillType` and `BillId`. Only the values on the right-hand side may change. The property names and the literal strings stay byte-for-byte the same. The Chinese comments and messages like "单据已操作" and "规格信息无法解析" stay too.

In the download loop, `billData` must not clash with another local or parameter of that name in the enclosing method, and that still needs a look before I rename. The same check applies to the `mallItem` name across the whole sync method, including the catch block that reads `mallItem.i_id`. The sibling sync classes for stock adjustments, refunds and purchase receipts get the same treatment. For example, `downerBill` becomes `downloadLog`, and `step3SBillId` and `ebt` become `billIds`. In those classes I'll also tidy other small oddities where they appear, but keep each rename scoped to its method.

Since the behaviour is meant to be identical, the build is the first check. After that, the goods sync should still produce the same results. With only `objJson` set, the item should parse and `objJson` should not be overwritten. A new `i_id` should insert one log row and call `CreateGoods`. A second run should go through the success branch. An existing `ErpGoods` with an unmarked log should get updated and the log marked. A `properties_value` with fewer than two parts should still throw and land in the catch block's log update.